The test host does not know that the player's weapon muzzle flashes form a per-device set of particle systems. Tests that fire the gun, or that inspect or drive these flashes, cannot get or set them up correctly. The host should describe them the way it describes other multi-object fields.

GameHost keeps tables keyed by "Controller.field". Counts gives a field's array length lazily, for example the enemy audio sized from Consts.ENEMY.TERRATOR.ID plus Consts.LEVELS.MAX_GAME_WORLDS, or the ten floating-text objects. ActiveAtLoad marks objects that are live from the start, and Parts lists the components an entry must carry. PlayerController.TheWeaponMuzzleParticles has no entry, so the host probably cannot build it. The gun has one muzzle flash per device, since the shot's type picks the flash, and each flash is a ParticleSystem.

I will add a Counts entry returning Consts.DEVICES.NUM_OF. It is a lambda, like its neighbours, so the constant is read when needed. I will also add a Parts entry requiring ParticleSystem. I am not adding it to ActiveAtLoad, because the flashes probably only play on a shot. That is worth a check. A test should fire each device type and confirm that indexing the flash array does not fail and that the matching ParticleSystem exists.